The schema upgrade steps that rewrite old saved documents build new XML elements in inconsistent ways: some use XmlDocument extension methods, others a shared schema helper, and some take values from live API enum names. I want one consistent way to build elements, with legacy values written literally, so upgrades of old files keep producing exactly the same XML.

In this transformer, the step that adds DcCoupled inserts a "false" element right after the first MckSource it finds. The next step appends a SelectedDataLine with the value IntToXmlString(0) as the last child of every SerialRxVars. Both call the MakeSimpleElement extension on the document. Other upgrade code already calls SchemaTransformerHelper.MakeSimpleElement(doc, ...), so the same job is done two ways. Upgrade steps describe a frozen file format, and they should rely only on the schema helper, not on general-purpose extensions that may change for other reasons. I will switch these calls to the helper and keep the element names and values exactly as they are.

The same cleanup is needed in the other transformers. Their MakeSimpleElement, MakeNamedElement and RenameNode calls should go through the helper. The helper probably already has MakeNamedElement and RenameNode, but I still need to check. Values currently written with nameof on DisplayUnit members should become literal strings such as "ToleranceDb" and "Hertz", so renaming an enum member can't silently change what an upgrade writes. Tests should upgrade sample documents and compare the resulting XML with the current output. They should confirm DcCoupled="false" sits directly after the first MckSource and that every SerialRxVars ends with SelectedDataLine set to 0.